When a scene holds more than one boom, the first upper face of each boom after the first is drawn wrong. Its corners are taken from the vertices of the boom whose vertices start at zero rather than from its own. A stray triangle stretches toward that other boom while the real face is missing. This happens in all three places where boom geometry is built, including the dredger boom. Every boom should draw its own first upper face correctly, wherever its vertices sit in the shared list.

In the three triangle-building sections of this class, every boom's triangles are made relative to an offset `num`, which is probably where that boom's vertices begin in the shared point list. The first triangle in each section, the one commented "upper part of the first part", is the exception. It sets `Number_First_Point`, `Number_Second_Point` and `Number_Third_Point` to the literal values 0, 13 and 1. A comment in the first section even says these are absolute and only land on the right vertices when `num` is 0. So any boom placed later in the list takes that face's corners from the first boom's vertices, which explains the stray triangle.

The fix is to give this face the same base as its neighbours: `num`, `num + 13`, `num + 1`. It has to be done in all three sections, and the misleading comment needs rewriting to say the indices are num-based. Moving the offset to the place where triangles are consumed would be wrong, because the other triangles already carry `num` and would be shifted twice. The brush, including the dredger's `BodyBrush` exception, and the zero barycenter stay the same. When `num` is 0 the result is exactly what it was before. A test should build two booms with a non-zero offset for the second. It should check that the second boom's first triangle refers to `num`, `num + 13` and `num + 1`, and that the first boom's triangle is unchanged.